The code carries casts and type hints that add nothing, such as `null as string` in the grid's frequency cells, and these make it harder to read. They should be removed across the affected modules without changing what any cell shows or how anything behaves.

When the band bound is float.MinValue or float.MaxValue, the code sets the min and max frequency cells in dgvModes to `null as string`. Otherwise it sets them to the value formatted with m_Ci. The `as string` is redundant. The other branch is already a string from `minf.ToString(m_Ci)`, so the conditional's type is inferred as string and a bare null converts implicitly. The cell's Value is object anyway. I'm dropping the hint so the expression reads plainly.

The result is still a null string in the same cases and the formatted number otherwise. The COL4_YN checkbox logic is unchanged. The same cleanup applies elsewhere: a redundant string cast on a tag_table lookup, and long casts on TimeRange bounds. Those are probably redundant only if tag_table and TimeRange are already typed that way, which still needs a look. No new test is needed beyond confirming that the cells still come out empty for the sentinel bounds.